The VB-to-C# line converter class no longer builds. Its partial pieces disagree about names. The other parts of the class now use a new class name, refer to fields and flag properties by numbered identifiers such as `_g2289`, `_g2290`, `_g2304` and `_g2313`, and use renamed helper types and members. This part still declares the old class name, descriptive field names such as `_context`, `_counterB` and `_flagD`, and old type references. The part holding the state fields, flag properties, small mutators and the copy property needs to agree with the rest, so the converter compiles and copies its state as before.

This part of the partial class declares the converter's private state: a run of bool fields, two int counters and a `_g335` context field. It also exposes four public bool properties with private setters, a method that sets the first flag, a method that sets `_marked`, and a `Clone` property. That property does a `MemberwiseClone` and then deep-copies the collections and helper objects. The other partial files now open the class as `Copyright_LorriVik_g2281`. They assign `_g2289 = _g335.None`, reset `_g2290 = 0`, clear `_g2304`, test and clear `Copyright_LorriVik_g2296`, and check `_g2313` before touching `_g2314`. None of those names exists here, so the pieces cannot merge into one type.

I will rename rather than add aliases or wrapper properties. Wrappers would leave two names for one piece of state and still not fix the class-name mismatch, because every part of a partial class must agree on the name. The class name changes to `Copyright_LorriVik_g2281`. The `_g335` field becomes `_g2289`, the second int counter becomes `_g2290`, and the bools take their matching numbered names. That includes `_g2295` for the marked flag and `Copyright_LorriVik_g2296` and `_g2304` where the other files already use them. The four properties become `_g2308`, `_g2313`, `_g2318` and `_g2320`. The mutators take the names their callers are expected to use: `Initialize` and `AddImport`. The copy property becomes `_g487`, matching how other types in this code expose their copies. The types and members each part now refers to are still unclear, and I will take the names the other files use as given.

Inside the copy property, the references move to the current names. The jump-target list uses `Copyright_LorriVik_g3156`, the nested class in another partial file that now carries that name. The conditional-line list probably becomes `ConditionalCodeLine` with a `Clone` member, and `Copyright_LorriVik_g2311` and `Copyright_LorriVik_g2301` are copied through `.Clone`. That last choice fits their other uses, such as `Copyright_LorriVik_g2301.Reset()`. I still need to check that those types really expose `Clone`, that `_g2969` has become `ConditionalCodeLine` everywhere, and that every external caller of the old `Clone`, `SetFlag1` and `Mark` is updated.

The bool and int fields are copied by `MemberwiseClone`, so renaming them does not change what a copy holds. Only the explicitly deep-copied members need care. A test should first confirm the whole project compiles. It should then clone a converter and check that each collection and helper object in the copy is a separate instance from the original. Finally, converting a small VB snippet with End If, Else and End Sub should still produce the same C# output.